The document type mapping in the Vortal receiver service adapter still lists an older set of document kinds (Bi, Param, Fbi, Budget, the Q-series, Debug, specialist notes and so on). Both the entity and data contract document type enums now describe procurement documents instead: procedures, proposals, solutions, applications, messages, appendices, award notices, events, preliminary and final reports, bidder and bid lists, and attestation documents. The mapping must convert each of these kinds in both directions, nullable and non-nullable. Unknown values should still fail, and a missing value should still give null, so Vortal documents keep their type when crossing the service boundary.

The adapter has four Transform overloads for document types. One maps DocumentTypeDataContract to DocumentTypeEnum, one maps the entity enum back to the contract, and the other two are the nullable forms of those. Each is a chain of equality checks that matches members by name and returns the counterpart. When no branch matches, the non-nullable methods fall through to a throw, which the comment in the contract-to-entity method describes as covering a member added later or an integer cast to the enum. In the nullable entity-to-contract method the throw is NotSupportedException. Whatever value is present but unmatched throws, and only a missing value yields null. Every chain still names Bi, Param, Fbi, Budget, Q32, Q29, Q31, Q33, Debug, SpecialistNote, SpecialistProposal, IdData and FlowData.

Those members are probably gone from the enums, which have been redefined around procurement documents. If so, this file no longer compiles. Even if it did, every real document type would reach the throw. The old and new member sets happen to be the same size, 13 each, but that doesn't matter. The mapping works by name, so each branch has to name the new members: Procedure, Proposal, Solution, Application, Message, Appendix, AwardNotice, Event, PreliminaryReport, FinalReport, BiddersList, BidsList and AttestationDocuments.

I'm keeping the existing shape and only swapping the member names in all four methods. A cast between the two enums would be shorter, but it ties the mapping to matching numbers, and the sibling transforms in this adapter say plainly that members are matched by name so the two enums may number them differently. A cast would also let an undefined integer pass through silently where it should throw. The new Core adapter uses switch statements, and that is a reasonable style, but changing the style here too would mix a rename with a rewrite. This file would also stop looking like its siblings in the same namespace, which still use the if-chain form. I'm also keeping the same order of branches in all four methods, so it is easy to check that every member appears in each one.

The edge cases stay as they are. Null in a nullable overload returns null. An integer cast to either enum that names no member reaches the throw and is never turned into null. If a member exists in one enum but not in the other, it throws in the direction that lacks it. That is why I want to confirm that the two enums list exactly the same 13 names, with no extra member hiding on one side.

Other code probably needs a look as well. Callers elsewhere that still refer to the old document type names will fail to build, and they need to be found. Any stored or serialized integer values of the old document types may now mean something different, or nothing at all, under the new numbering. That depends on how the values are persisted, and I can't settle it from this adapter.

A test should round-trip each of the 13 members through both directions, in both the nullable and non-nullable overloads, and check that the name stays the same. It should check that null maps to null in both nullable overloads. It should also cast an undeclared integer to each enum and assert that every overload throws NotSupportedException rather than returning a value. A reflection-based test that compares the member names of the two enums would catch the next drift between them early.